When text layers are auto-named, the code flattens the layer's text to one line twice, and the first copy is called `first`, which reads as "first line" rather than "the whole text on one line". The naming rule and result should stay the same, but the logic should be read and maintained in one place.

Today the loop over text layers replaces "\n" with a space and stores the result in `first`. It uses `first` for the length test and for the truncated name. For short text, though, it recomputes `l.Text.Text.Replace("\n", " ")` instead of reusing the value. The two expressions give the same string, so behaviour is right, but the duplication invites drift: if someone later changes the flattening (say, to handle "\r\n"), the two branches could end up naming layers differently. I'll rename the local to `oneLine` so it matches the comment above it, and use it in both branches.

Names keep the same rule. Text longer than 24 characters becomes its first 24 plus "...", otherwise the whole flattened text. `Touch` still runs after the loop. A test should check that a multi-line short text and a long text give the same names as before, including a string of exactly 24 characters staying whole.